The "Import data" buttons on the employee and workplace cards do not import the file named on the card. They only open the import window empty, so the user has to find the file and run the import by hand. The file should be imported straight onto that card's holder and the window should close by itself.

A second problem affects every import. When a file ends with a section such as the programs list, the last record in that section is dropped. In the program case, the last program never reaches the database.

Both should be fixed and covered by tests.

Today the card's importData takes no argument and simply shows frmImport as a dialog, so the file name in txtNFileIS or txtNFileIP is ignored. The plan is for importData to receive the card's text box. It calls refr_devv so strKodPlace or strKodPeople points at the selected node, and it sets PNameFileImport, PImportStart and PImportHide before opening the window, then clears them afterwards. frmImport's Load handler decodes the file with the format matched by its extension, and Timer1 runs add_dev, add_prog and then closes. Driving the window through public globals fits how the cards already share state, so I would rather do that than add a constructor path the rest of the code doesn't use.

The lost last record has a clear cause. Both decoders, the general one and the one in frmImport, hand the pending record to prov only when a later section line arrives, or at end of file in "?" mode. Any other mode leaves the final open record unhandled. I'll change the end-of-input check to "if t is still set, call prov". The comments say prov clears t, so a record already handed over won't be added twice. I should still confirm that prov really does reset t in both copies before relying on it.

There are edge cases. If the card's text box is empty, the window should open empty as before. If the named file is missing, Load shows a message and exits. If the extension matches no format, kod_spr returns "xxx" and we stop without starting the timer. In the first two cases PImportStart is still set but the timer never fires, so the window stays open and doesn't hide. That seems acceptable, since the user sees why.

For tests, EndWithPrograms appends a Product section with two programs to pc1.cfk, with "Skype 3.8" last and no section after it. MakeFormat also needs to set up the program part: turn on ckProg, group "Программы" under "Product", and map field 5 to Name. Otherwise the program section isn't decoded at all.

The card test marks place P1 as in use, sets the Public* permission flags, selects P1 at level 3 in trv1, and presses Button27. Because ShowDialog blocks, the Actor callback pumps events until the import window's Timer1 switches off, with a 30-second cap. The test then checks the usual device import and that P1 has exactly two programs, one of them Skype 3.8. That covers both the card wiring and the end-of-file fix along the card path.

The second test runs the general import path. RunGeneral gets an optional prog flag that ticks CheckBox8 and CheckBox9. I'm assuming those are the program options, but I should check against the form. The test then asserts the same two programs on P1. Existing callers default prog to False, so CheckBox8 stays unchecked and CheckBox9 is now explicitly unchecked too.